Several files import a helper as if it were a namespace, but what they import under that name is a static class whose members they call unqualified. The project should compile again, with those call sites left as they are and behaving exactly as before.

Right now this file, like a few others, has a plain using directive for the second nested name under WelreLio._xxxx__x__xxx_xx_xx_x_x_. A plain using directive only brings the types of a namespace into scope. If that name is a static class, as the unqualified member calls suggest, the compiler rejects the directive, and the calls to its members no longer resolve. The same pattern appears with the name under WelreLio._x_xxx__xx_xxx___ in other files, so I expect the same cause there.

I could prefix every call with the class name or add an alias, but that touches many call sites for no gain. Making each directive a using static import keeps the code as it is. I still need to check that no imported static member clashes with a local member or with a same-named member of another imported type. I also need to confirm that any extension methods it contains still bind. Every file with this import needs the same edit. The test is a clean build with behaviour unchanged.